When a player changes options on the config screen and then declines the save prompt ("No" or dismissing the box), or the save fails because of a storage error or disconnect, the settings should go back to what they were. Today only the vibration setting is reverted, and it is blindly flipped rather than restored, so it ends up wrong whenever vibration itself was not changed. The voice selection is never reverted at all. Both vibration and voice should return exactly to their values from before the change.

When the config is confirmed, the code compares the new vibration flag and voiceIndex against Profile, sets isChangeConfig, and then writes isVibration and voiceIndex straight into Profile before the save prompt. If the user then picks "No" (index 1) or closes the message box (a null result), the code "undoes" the change with Profile.IsVibration = !Profile.IsVibration. The save-error/disconnect branch in the storage polling does the same. That inversion is only right if vibration was the setting that changed. If the user changed only the voice, vibration gets flipped even though it was never touched, and Profile.VoiceType keeps the unsaved value.

Inverting can't express "restore". I'll capture the old values just before Profile is overwritten, in two new fields prevVibration and prevVoiceType, assigned right after the isChangeConfig comparisons. Both revert sites then assign those values back to Profile.IsVibration and Profile.VoiceType. Recomputing the old state from the new one would not work for VoiceType, which is an int with several possible values, so a snapshot is the simplest correct choice. The comments describing the revert need updating so they no longer say "inverted".

A test should cover these cases: change only the voice and decline, and vibration stays unchanged while the voice returns to its old value; change only vibration and decline; change both and decline; and the same three through a simulated save error or disconnect. In every case Profile should equal its pre-confirm values. The snapshot is probably taken every time the config is applied, so a second cycle should restore to the state of that cycle, not the first.